FindmeAsync on OeCore stores whatever the fallback returns under the key for five minutes, on top of any caching the fallback does itself. A fallback that caches through CachemeAsync with its own lifetime, or that chooses not to cache, has that choice overwritten. There are also two FindmeAsync overloads that differ only in the name of the delegate parameter and the type of the optional TTL, which is confusing to call. FindmeAsync should only read: return the cached value, or else whatever the fallback returns. Callers that name the delegate `fallback:` or `factory:` must keep compiling.

Today both FindmeAsync overloads delegate to FindOrCreateAsync. It returns a cached hit when the entry is a T. Otherwise it awaits the delegate and, if the value is non-null and ttlSeconds is positive, calls Cache.Set with that TTL, which defaults to DefaultCacheTtlSeconds. That Set runs after the fallback returns. So a fallback that has just called CachemeAsync with its own lifetime gets its entry replaced with the default one. A fallback that deliberately caches nothing still ends up cached. The overloads also split only on `fallback` with int versus `factory` with int?. A call that names neither parameter probably cannot pick between them.

I am reducing FindmeAsync to one instance method with a `fallback` parameter. It returns the hit when Cache holds a T under the key, and otherwise awaits the fallback and returns its result untouched. Caching becomes the fallback's job through CachemeAsync. That lets FindOrCreateAsync and the default TTL constant go. Keeping a TTL parameter as opt-in caching would keep the overwrite problem and the ambiguity, so I am not doing that.

To keep `factory:` callers compiling without a second instance overload, I am adding a static extension method that forwards to `fallback:`. A positional call binds to the instance method, because instance methods win over extensions. Only a call that names `factory` falls through to the extension. Any caller that passes ttlSeconds to FindmeAsync now fails to compile. Such callers probably exist elsewhere and need a look: each has to move its caching into the fallback.

The cache test should pin down several things. An uncached key runs the fallback on every call, through both parameter names. A value stored with CachemeAsync is served, including to a separate OeCore instance, since Cache is static. CachemeAsync with null removes the entry, so the fallback runs again.